The host's command interface can only call methods that sit directly on a scene component. Methods on plain objects reached through a member path, such as `World currentPlayerInfo.SetPlayerUpgrade` or `World groupInfo.AddCountPlayHellMode`, cannot be called, so tests cannot upgrade or level up the survivor. Such paths should call the method. `SetProductItem` must still be refused, however it is reached.

Today the command handler looks for a method named exactly `words[1]` on each component of the object, invokes it and steps the engine. If none is found, it treats `words[1]` as a dotted member path and, for the last segment, uses `Accessor` to find a field or property to set or get. A path whose last segment is a method has no such member, so it probably ends in a failed `Get` instead of a call. I'll move the lookup, invoke, `Engine.Step` and result formatting into one `Call` helper that works on any object and returns null when it finds no method. The component loop uses it, and so does the path branch when `Accessor` finds no member, so fields and properties still win over methods of the same name.

There is a catch. The `SetProductItem` refusal compares the whole `words[1]`, and `mgrNetwork.SetProductItem` would now get through it. The check has to compare only the last dot segment. The test should upgrade, level up and add a hell-mode play through paths. It should assert `playerGrade` is 1 and `GetTotalPlayerLevel` is 1, check that the saved mission JSON has the new counts, and check that the network-manager path still answers with an error.